In the Identify module, the `posSort` comparer names its two equipment lookups `equipVo` and `vo2`. The names are asymmetric, so it is easy to misread which side of the comparison belongs to `x` and which to `y`. I want the names made clearer without changing the sort order.

`posSort` looks up the `SysEquipVo` for each `PGoods`. It orders first by `pos` ascending. When the positions are equal, it orders by `goods_price` descending, which it does by comparing the second item's price against the first's. That reversed comparison is intentional and matches the summary: the expensive piece comes first. The names `equipVo` and `vo2` make it hard to check at a glance that the reversal is deliberate and not a swapped-argument bug.

I'm renaming them `equipVoX` and `equipVoY` so each name ties directly to the `x` and `y` parameters. The behaviour must stay exactly the same: `pos` ascending, then price with Y's compared to X's. This is a pure rename, so nothing else needs to change. The null-lookup risk from `getEquipVo` is unchanged. A test should confirm that items with equal `pos` still sort with higher price first.